The code behind the fan and GPU tuning window is hard to read and maintain. The two GPU sliders have meaningless names, so it is not obvious which one is the core clock and which is VRAM. The VRAM "right" button handler has a misspelled name, and the method that draws the fan curve has a name that suggests it only checks something. There are also unused screen-height calculations and unused return-value variables that produce compiler noise. I want clearer names and dead code gone, with exactly the same window behaviour and the same registry writes.

Right now the window keeps two GPU sliders called uxSlider and uxSlider1. Reading the load, reset, save and arrow-button code, uxSlider is the core clock slider, since it is paired with "GPU_Core_Maximum", "High_GPU_Core" and "GPU_Core_Preset". uxSlider1 is the VRAM slider, paired with the VRAM keys. Anyone touching this has to work that out again each time. I'll rename them uxCoreSlider and uxVRAMSlider. The VRAM increment handler is also misspelled as UxVRAVRight_Click next to UxVRAMLeft_Click, so I'll correct it to UxVRAMRight_Click.

The method checkStatus takes the temperature and fan strings, splits them and fills the curve grids. It does not check any status. Its two callers are LoadUserFan and the reset path. ShowFanCurve describes what it does, so I'll rename it and update both callers. In the save handler, the loop variable uxVRMCore holds a slider from either the CPU grid or the GPU grid, so the name is wrong for both. A plain slider is more honest.

Some of this is dead code. In the sizing code, ScreenHeight and UIScreenRatioHeight are computed but never used, because the existing comment says height is deliberately scaled by the width ratio to keep the 850:390 proportion. CurrentHeight is still read, so I'll drop only those two locals. The locals ConnDriverSvc and result in the save and OK handlers are assigned and then ignored. I'll keep the calls and drop the assignments. I'm not adding error handling on WriteRegistry here, because that would change behaviour and this is meant to be a pure cleanup.

The risky part is outside this file. The slider names are almost certainly x:Name values in the window's XAML, so they become generated fields. The VRAM right button's Click attribute probably names the old handler. Both must be renamed in the XAML at the same time. A missed x:Name breaks the build because the field is missing. A missed Click attribute may only fail when the XAML loads, so the window throws on open rather than at compile time. I also need to check whether anything else, such as styles, bindings by ElementName or other code, refers to uxSlider, uxSlider1 or checkStatus.

Some things must not change. In both the load path and the reset path, Maximum has to stay assigned before Value, as the existing comment explains: Slider coerces Value into its range and the default maximum would clip it. The arrow handlers keep the same bounds, with no change at or below 0 and no change at or above Maximum. The save path still writes the GPU core and VRAM values even when GPU support is off. It also builds the same twelve-value string that LoadUserFan expects to read back.

For verification, the build has to succeed and the window has to open without a XAML load error. I then want to click each arrow and confirm the right slider moves and stops at its limits. A test should also pin down that saving produces the same "High_Fan", "High_GPU_Core" and "High_GPU_VRAM" values as before for a given slider state. Finally, it should confirm that reset restores the preset values with large stored maximums intact.